Several test classes each carry their own private copy of the same helper that reads the on-screen tip texts, along with copies of the click and "start in town" helpers. Keeping these duplicates in sync is error-prone. The skill screen tests should use one shared version.

SkillTests defines a private static Tips() that finds "Camera", takes its children named "Tip" and returns each one's UILabel text. The same body appears in RewardTests and MailPkTeamRoleTests. Since the tests all run against the same world, one shared copy makes sense. That copy belongs on the static World class, next to StartEngine, together with shared Click overloads and an InTown(info) helper. Each test file then imports World statically, so its Tips() call sites stay unchanged. A base class would also work, but the test classes already differ (SkillTests implements IDisposable), and a static import is the least intrusive option.

In this file I drop the private Tips() and add the using static World. The shared version must match exactly: same query, oldest tip first. SkillTests keeps its own Click overload that clicks a button. I still need to check that it doesn't clash ambiguously with World.Click(Component). The existing skill assertions on tips act as the regression test.